Applying accounts to payroll lines ignores the user's selection. When further breakdown is on and a debit account is applied for one cost centre, every line of that centre in the group gets the new account, including lines the user unticked. The by-type credit fallback does the same. On the simple debit path the group code also lacks the salda-konti letter that the credit codes carry. Blank amounts can break the group total, and a failure during recalculation and step saving disappears silently. Only marked lines should change, and errors should be visible.

In the group selection handler, the total sums every grid row with Convert.ToDecimal on the IZNOS cell. A null value would give zero, but a DBNull or an empty or whitespace string would probably throw. The sum cannot then fill txtUkupno. I want blank cells to count as zero, so an incomplete line still gives a total and an empty group still shows 0.00. I keep the N2 format and check the cell's string form for null or whitespace before converting, so real values convert exactly as before.

The block that runs CalculateKnjizenja and SpremiKorak ends in a bare catch with an empty body. Any failure in the calculation or the step save is swallowed, and the user carries on without knowing the postings were not built. Displaying the exception message in a MessageBox is the smallest honest fix here. I am not trying to recover. I only want the failure to be visible.

The main issue is the mark. In case 1 with dodatnaRazrada set, the first pass loops over dataSet.PlaceFinancijsko and matches on GrupaID and a cost-centre comparison that ignores case and surrounding spaces. It sets KontoDugovna and resets DugovnaGrupnaSifra to the bare account, with no regard for Oznacen. The later type and centre passes build on that reset, so an unticked line gets both the new debit account and a rewritten code. The credit fallback, which matches by GrupaID and Sifra equal to nazivRada, has the same gap. I add pr.Oznacen to both conditions instead of filtering somewhere upstream. The other passes in this method may already check the mark, and these two loops look like the places where it was left out, but that is worth confirming while I am in the method. I leave the debit-only single-row path without dodatnaRazrada as it is: its comment says it writes the row whether or not it is marked. The only change there is to append slovoSaldak to DugovnaGrupnaSifra, so its code matches the credit side, which already ends in slovoSaldak. Because that alters generated group codes, anything that groups or compares DugovnaGrupnaSifra probably needs a look, and the comments on these branches should describe the new behaviour.

Edge cases: a line that is unmarked but matches the centre must keep its previous account and code untouched, not get cleared. Cost-centre codes that differ only in case or padding must still match, which the existing Trim and ToLower comparison keeps. If isSaldak is false, slovoSaldak is probably empty, and the code then comes out as before.

The test should take the payroll group with a debit account already applied, untick the overtime line with Sifra 02, and switch on further breakdown. It then chooses the all-types entry SVI00 and cost centre 02, applies 4710 as a debit to the lines, and asserts that the unticked row still holds 4700. A companion check that a marked line in the same centre receives 4710 would also help. So would one showing that the credit fallback leaves unmarked lines alone.